The statistics upload and download always go to one fixed server address written into the code. There is no way to point an installation at a different statistics service, for example a local or test server. The setting should be read from the stored app settings under the name "StatisticServerUrl", and when it is absent or empty the app should fall back to a service on this machine. The user's e-mail address is also pasted into the query unencoded, so addresses with characters such as "+" or "&" corrupt the request. Separately, the view should be able to show a red mark while there are unsaved changes, with no converter needed.

Today SubmitStatisticToWeb builds its "putlist" URL from a literal server address, and the "getlist" request a little further down does the same. Each takes the stored e-mail from txtEmailAddress, concatenates it raw into the userid parameter, appends the mode and the current ticks, and then parses the result with New Uri(..., UriKind.Absolute). Changing the server means rebuilding the app. Any e-mail with a reserved character changes what the server receives: a "+" can arrive as a space and an "&" splits the parameter.

I'll add one shared read-only property that asks AppSettings.TryToRestoreSetting for "StatisticServerUrl". It returns that value when the lookup succeeds and the string is non-empty, and a localhost default otherwise. Both request sites then start from that property and append their own query, which keeps the base address in one place instead of two literals. A property fits better than a constant because the value is looked up on every call, so a changed setting takes effect without a restart. In the same two spots I'll pass the e-mail through Uri.EscapeDataString. The other parameters are fixed words or digits, so they need no escaping. The stored value must be a bare base address with no query string of its own, because "?ver=1..." is appended directly. A malformed setting will still make the Uri constructor throw, as a malformed literal would.

For the save indicator, SaveNeeded already raises PropertyChanged only when the value actually changes, and it resets Progress to 0 at the same time. I'll add a read-only SaveNeededColor brush: Brushes.Red while _SaveNeeded is true, Brushes.Transparent otherwise. The SaveNeeded setter also raises a change notification for it, so the XAML can bind a mark's colour directly. Because the colour is computed from the field, there is no second state to keep in sync. The view still needs a binding to use it.

Tests should pin down the URL fallback: with no setting, or an empty one, the localhost default comes back; with a stored value, that value comes back unchanged. An e-mail containing "+" and "&" should come out percent-encoded in the built request. For the colour, toggling SaveNeeded should flip the brush and raise both notifications, and setting the same value again should raise neither. These classes pull in WPF types, so these tests probably need a WPF-capable host rather than the Mono-loadable test set.